When device option values are resolved from versioned option groups, the wrong option versions are applied. Versions are filtered by comparing their strings, so a device at version "10.0" fails to pick up changes defined for "9.0" or "2.0". Also, when several option groups are processed in one pass, values from an earlier group leak into later ones. Each group should be resolved on its own, with numeric version ordering.

In both places that build deviceOptionGroupVersions, the code sorts OptionVersions with System.Version.Parse but filters them with string.Compare(deviceOptionGroupVersion, x.Version) >= 0. Culture-sensitive string comparison is lexical, so "10.0" sorts below "9.0" and "2.0", and a newer device would skip earlier version entries, or pick up entries it should not. The fix is to filter the same way the sort works: parse both the device version and each x.Version with System.Version.Parse and keep entries where the device version is greater than or equal. That keeps sort and filter consistent. Parsing inside the lambda means the device version is parsed once per entry. Hoisting it would be neater, but it is not required for correctness. A malformed version string will now throw in the filter, but the OrderBy already throws for bad x.Version values, so only the device version is newly exposed.

Separately, in the loop over device option group metadata, activeValues is reused across iterations without being reset. After the null-deviceValue skip, I clear it so each group starts empty and added or removed values from one group cannot carry into the next. Tests should cover a device version of "10.0" against entries "2.0", "9.0", "10.0", and "11.0", expecting the first three in ascending order. They should also cover two option groups processed in sequence, checking that the second group's values hold nothing from the first.